On the procedure code list, the toolbar's Collapse All and Expand All buttons should fold and unfold every procedure group in the explorer bar. Clicking them needs to actually reach their handlers and change the groups. That should hold once the list has been loaded inside a real, shown form, and a regression test should keep it that way.

The ProcCodeList control fills an UltraExplorerBar with groups when ReLoadProcCodeList runs, and its toolbar has tools keyed "CollapseAllButton" and "ExpandAllButton". On screen those tools end up as ToolStrip items whose Tag holds the Infragistics ToolBase. My concern is the path from a click on such an item to the control's tool-click handler. If that routing breaks, the button looks fine and simply does nothing. Nothing in the current tests covers that path, so I'm adding a fact next to the existing ones that drives the control the way a user would, not by calling the collapse logic directly.

I host the list in a Form and Show it so handles exist and the toolbar is laid out. Then I reload the list and find the single explorer bar among the descendants. I assert Groups is non-empty first, because otherwise Assert.All over an empty collection would pass without testing anything. I look up each tool by the ToolBase key in the ToolStrip item's Tag, searched across the host form rather than just the list. The toolbar may be parented outside the control, and keying on the tool Key avoids depending on display text. I click Collapse and check that every group has Expanded false. Then I click Expand and check that every group is expanded again. Running both directions means one button can't pass just because of the groups' starting state.